The Chaikin Money Flow indicator does nothing at present: its Initialize and OnBarUpdate methods are empty. Adding it to a chart shows no values and no zero reference line. It should compute and plot CMF over the configured Period, like the other volume indicators.

Right now the indicator's Initialize and OnBarUpdate are empty, so it registers no plot and computes nothing. The header comment already expects a series that stores one value per bar. I need to add a bar-style plot with a zero line, since CMF swings around zero. I also need a private moneyFlow DataSeries tied to the indicator so it lines up with the chart's bars. Plot and Line require System.Drawing and NinjaTrader.Gui.Chart, so those using directives have to be added.

On each bar I compute the money flow multiplier, which is (Close−Low minus High−Close) divided by the range, and multiply it by Volume. When High equals Low I store 0 rather than dividing by zero. The plotted value is SUM(moneyFlow, Period) divided by SUM(Volume, Period). I use the built-in SUM instead of a hand-rolled running total, which matches how the sibling indicators do it. A run of zero-volume bars still divides by zero, so a test should pin that case down along with flat bars and a hand-computed CMF over a short window.